The curve helpers in our geometry library are awkward to use from the new profile and loop analyzers. Most take a tolerance argument every time and cannot be called fluently on a curve or a list. The loop-closure check is also wrong: two separate closed loops pass it as one closed loop, and it gives no clear answer for a single whole circle. I want the closure check to mean "these curves form one closed loop", and the common curve operations the analyzers need to be available as plain calls that use the library's standard tolerance by default.

The current closure check collects every curve end with GetPointsOfCurves and asks whether each end matches exactly two ends in that collection: itself and one other. That is only a local test. It confirms that every endpoint is shared by exactly one other curve, but not that all the curves form a single ring. Two disjoint triangles pass it, and so would any set of separate loops. It also does nothing deliberate about an unbound curve such as a full circle, which has no ends to pair up. The analyzers I am writing build loops from face edges and profiles and need to know whether the input is one loop, so this is the cause of the need, not just style.

I am replacing the counting test with a walk. I start from a chosen curve, or the first one, and record its start point. I then repeatedly look in the remaining curves for one that has an end at the current end, remove it, and move to its far end. If no curve is found, the loop is open. When every curve is used, it is closed only if the walk is back at the start. Every curve must be reached, so disjoint loops fail. Before walking, I handle the degenerate cases. One unbound curve counts as a loop. Fewer than two curves otherwise, or any unbound curve in a larger set, counts as not a loop. I keep the name CheckIfLoopIsClosed and make the start curve and tolerance optional, so existing one-argument calls still compile. I also add a shorter alias.

A walk that takes the first matching curve could pick the wrong branch where three or more curves meet at a point. I accept that, because a real single loop has no such junctions, and a false result there is the right answer anyway. The start curve is assumed to be one of the curves. If it is not, removing it from the remaining list does nothing, so callers should pass a member of the list.

The other half of the work is ergonomics. Several helpers become extension methods, including GetContiguosCurves, IsCurvesEqual and the closure check. IsCurvesEqual, IsCurvesEqualAnyDirection, AreParallel and GetConnectedCurvesOnEndsOfCurve get the class's Tolerance as their default. The new curve-array utilities call IsCurvesEqualAnyDirection with no tolerance, and the sorting analyzer calls GetContiguosCurves on a list and needs a way to reverse a curve. AreParallel gains an overload that takes a direction vector, and the curve-to-curve version delegates to it, so the cross-product test lives in one place. OrderCurvesByDirection gets an overload with an ascending flag that reverses the existing ordering. I am also adding small helpers the analyzers need: points and centre of a set of curves, transforming a list, whether one curve lies on another, comparing loops regardless of order and direction, the shared end of two curves, the first connected pair across two lists, the unit vector away from a given end, the first curve ending at a point, reversing a curve, and an arc's span angle. The arc angle needs Math, so the file needs System imported.

Callers of the old closure check still need a look. Any that relied on separate loops passing will now get false. That is the intended behaviour, but it should be checked where the result feeds a decision.

Tests should pin down several cases. One triangle given in shuffled order with mixed directions is closed. Two disjoint triangles are not closed. An open chain is not closed. A single unbound circle is closed. A single bound line is not closed. For the smaller helpers, OrderCurvesByDirection with ascending false should give the exact reverse of the ascending order. AreParallel against an opposite direction vector should return true.